When several tour dates are deleted at once and the server refuses to delete one of them, the user gets no message. The other dates go, the refused one quietly stays, and the user assumes everything was deleted. The user should be told why a date could not be deleted.

Right now the delete loop sends each selected TourDate to the server on its own through BelteTixMain.rClient.TourDateMultiDelete2, one single-item list per call, so that the progress bar can step once per row. It throws the return value away, so a server refusal is lost and the screen looks as if the whole batch succeeded. I want to keep the per-row calls, because they are what drive the progress bar. I'll capture each result, and when its ErrorType is not 0, store its Message.

I don't want to stop at the first failure. The other rows should still be deleted, and after the loop, once the cursor is reset, I show a single MessageBox. That avoids a popup for every refused row. If several rows fail, only the last message is kept. That's acceptable since they will probably share a reason, but it's worth knowing. The message goes through kelimeKontrol with the form Name, the same way other messages on this form are probably translated.

A test should have the server reject one of several dates and check two things: the other dates are deleted, and exactly one message appears. When no date fails, no message should appear.